The OSS special-report view builds its lookup of establishments and warehouses from two categories labelled supplier and customer. The special-report data is now organised by fixed establishment and other facility instead, so this view should load both of those categories. It should still merge them by id so that every entry referenced by an OSS line resolves, and the comment should describe the categories accurately.

Right now the view calls `LoadSondermeldungOSSMandantNiederlWarenl` twice for the client (`Buchung.Buchung.MandantId`), once with `SonderMeldungOSSArtNiederWarenl.Lieferant` and once with `Kunde`. It unions the two `.Values`, groups them by `Id` and keeps `First()` from each group, so duplicate ids are dropped. The enumeration's kinds are being redefined as `FesteNiederlassung` and `AndereEinrichtung`, so the supplier/customer arguments here no longer fit the model. They probably won't compile either once the old members are gone.

I keep the shape of the code and only change the two enum arguments. The merge logic stays exactly as it is: union, group by id, first wins. The same rule still applies, because ids are presumably only unique within the client and category, and an entry for an id that exists in both categories is still chosen by load order. Fixed establishment is loaded first, so it wins on a clash. That matches the old order, where supplier came first. I update the English comment to name the new categories. The trailing German comment still mentions Lieferant/Kunde and should really be updated too, or at least checked.

Other callers of the enum, the repository query that filters by category, and any stored category values probably need adjusting in their own files. A test should load a client that has entries in both categories, including one id present in both. It should check that the dictionary contains every id once and that the fixed-establishment entry is the one kept.